In the city-building tutorial, the third tap on the guidance popup's Click button should only open the building page. Instead it seems to reopen the city page as well, rebuilding the city UI and replacing its unit items. The tutorial step should leave the existing city page intact, and the test should catch any regression.

The tutorial test now just taps the NoviceputupPage "Click" button four times, then checks that the city at the tutorial position has buildings. That check passes even if an earlier tap fires a handler it should not. In UINoviceputupPage, each time the guidance step is set up, another delegate is added to Click.onClick, but the old ones are never removed. So by the third tap, stale handlers probably run next to the new one. One of them likely reopens the city page, which destroys and recreates the entries in UIGameCityPage._UnitItem. The fix is to clear the listeners before adding the new delegate, so each tap runs only the handler for the current step.

To pin this down in the test, I split the loop. After two taps I grab run.Page<UIGameCityPage>()._UnitItem[0]. Then I tap a third time and assert the object still exists, using Unity's overloaded null check so a destroyed object fails. Then I do the fourth tap and keep the existing building assertion.